Searching examiners by marking venue and name only finds someone when the typed text is the whole surname with a literal "%" on the end, so a partial surname like "Venuese" finds nobody. Typing the start of a surname within a venue should find matching examiners.

In GetExaminerMasterByMarkingVenueAndName, the query compares Surname with @SearchName2 || '%' using "=". That builds a pattern such as "Venuese%" but then requires the surname to equal it exactly. Real names never end in "%", so the venue-and-name branch matches nothing. The Telephone branch already uses LIKE with the same parameter, so the clear intent is a prefix match on both. I will change the Surname comparison to LIKE. I keep the rest of the query the same: the selected columns, the MVCode = @SearchName1 check, the OR Telephone branch and ORDER BY Surname. Rewriting the search in C# would be needless when SQLite already does prefix matching with LIKE.

The test adds a master examiner with surname "Venuesearch" through AddMasterExaminer. I still need to check that this helper gives the examiner MVCode 5, because the test searches with @SearchName1 set to 5 and @SearchName2 set to "Venuese". It loads the reader into a DataTable and asserts that exactly one row comes back, with ExaminerID 91091. That pins the prefix match. The telephone branch should not add a row, because "Venuese%" is unlikely to match any number.